On a server whose culture uses a comma as the decimal separator, the KML and the service page come out wrong. The LookAt longitude and latitude are written with commas, and the bbox in the thumbnail export URL mixes comma decimals with the comma delimiters, so the export request breaks. Separately, the "Service Description" entry on the page repeats the map's description instead of showing the service's own description. Coordinates should always use a period as the decimal separator, whatever the server culture, and each description label should show its proper source.

Right now the LookAt element writes lng and lat with a plain ToString(), and the bbox string is built with string.Format with no format provider. Both pick up the server's current culture. The comment above the LookAt block already says that a comma decimal separator ends up in the output. KML readers expect a period there. The bbox is worse because its values are separated by commas. With a comma culture, "xmin,ymin,xmax,ymax" turns into eight comma-separated fragments, and the export endpoint cannot parse them.

I plan to pass CultureInfo.InvariantCulture directly at each formatting call and add the System.Globalization using. I could instead change the thread's culture around the writing code, but that leaks into everything else on the request, including the localized labels that come from GetString. It also has to be restored on every exit path. Naming the culture at the point of formatting is local and explicit. I'll also reword the LookAt comment so it describes the new behaviour. The range is already a literal string, "2500000", and the size parameter is a literal "150,150", so neither needs a change.

The service page has a separate bug. Rest_ServiceDescription is filled from handler.MapInfo.Description, which is the same value as Rest_Description on the next line, so the description appears twice. It should come from handler.MapServiceInfo.ServiceDescription. Before relying on that, I still need to confirm that MapServiceInfo is populated on the handler in every path that reaches this method. If it can be null, this line would throw where it didn't before. XmlEscape presumably handles a null string, but that also needs checking.

For tests, I'd set CurrentCulture to something like de-DE and generate the KML. The test should assert that the longitude and latitude text contains a period and no comma, and that the export URL's bbox parameter splits into exactly four parts that parse back to the extent values under the invariant culture. A second test should give the map and the service different descriptions and check that each label shows its own text.